Saving script tabs does nothing. Neither the save-all pass nor saving a single node's tab writes the script, because the editor is not found where the code looks for it. Both paths need to reach the tab's script editor so edits are actually saved.

Both save paths in MIVENORTabControlV2 look through the children of each tab's Content for a MIVENORScriptEditor. One uses OfType over Content.Controls, the other a foreach with a type check. A tab's Content is probably the editor itself now, not a container that holds it. If so, the child search never matches and SaveScript is never awaited, so saves are silently skipped. The fix is to type-test Content directly with a pattern match in both places. Wrapping the editor in a panel again to fit the old search would be the wrong direction.

A tab whose Content is not a script editor is still skipped without error. The save-all loop still filters on ObjectType.SCRIPT first. The single-node path still looks the tab up by Id and passes isRequireConfirm through. I still need to check whether any other tab creation path nests an editor inside a container. A test should open a script tab, change it, trigger each save path, and confirm SaveScript runs with the file name without its extension.